Some spinner assignments wrap already-compatible values in an explicit decimal cast. This is redundant and clutters the code, and analyzers or warnings may flag it. Clean this up so the spinners still show exactly the same clamped values as before.

When the table settings load, `NudFontSize.Value` is set to `TableFontSize` clamped between 1 and 200, then cast to decimal. The neighbouring spacing and animation lines need their casts, presumably because those properties are floating-point. The font size clamp probably already yields an int or a decimal, and either converts to decimal implicitly, so that cast does nothing. The same pattern shows up in the 4k offset wheel handler, which clamps an int to -5..5, and in the template editor's font size assignment. I am dropping only the casts that add nothing. The other lines stay as they are, because removing a needed cast would not compile.

Before I drop the cast here, I need to confirm that `TableFontSize` and `firstModule.FontSize` are not double. If either is, the implicit conversion fails and the cast has to stay. The clamp bounds of 1 and 200 stay the same. A test should load an item whose font size is below 1 and one above 200, and check that the spinner shows 1 and 200. It should also check that an in-range value comes through unchanged.